When a card transaction to the PAX terminal throws, or connecting to the PAX device fails, the payment form swallows the error without a word and stays open. The cashier gets no explanation and no clear end to the attempt. The form should show the error message and close, the same way it ends on a failed answer.

Right now the transaction worker wraps its body in a bare catch that does nothing. Afterwards process2.Abort() stops the Run2 poller, which has no exit of its own. The connect routine catches the exception, hands it to Globals.LogNothing, and stops there. Either way the form gets no signal, so the cashier sees nothing and is left with a form that is stuck. I will keep the abort exactly where it is, after the catch, so the poller is still stopped on every path. I am not moving error handling into Run2.

In the transaction catch I capture the exception and use BeginInvoke to queue a dialog reading "Error Processing Payment:" with ex.Message, then Close(). I wrap that in its own try with an empty catch. The form may already be disposed, BeginInvoke would then throw, and that must not stop the abort that follows. In the connect catch I keep the log call and Invoke a "Connect to PAX error." dialog plus Close(). The sibling POSLinks forms in both the POS and AutoBatch projects need the same treatment. A test should force the transaction call to throw and confirm that the dialog appears, the form closes and the poller thread ends. It should also cover the case where the form is already closed.